WaitForStart in the test harness can hang or misfire when a test has put another page on top of the login page, for example the root page a sent work order returns to. It should reliably tell that the app has started, that is, that the login page has been shown, whatever page is on top now.

Right now WaitForStart waits for App.HomePage, or else for a LoginPage found through Stacked<LoginPage>(). Stacked walks the current navigation pages, expanding MultiPage tabs, and takes the last page of the wanted type. The check depends on what is on the stack at the moment of polling. If a test has since pushed or navigated so that the login page is no longer stacked and HomePage isn't set the way this expects, for example after a sent work order goes back to a root, the wait never succeeds. It can also take a state that only looks right.

"Started" really means "the login page was shown at some point". The harness already records output in Printed, and a page being shown probably writes a "== LoginPage" line there. So I'll wait on Printed containing that marker, returning "" or null because WaitFor appears to treat a non-null result as done. The doc comment needs updating to say this. A test should start the app, push another page over the login page, and check that WaitForStart still returns.